On Mono, the pe and ke combo boxes in the booking (Buch) part of the Rechkor correction form stay empty or show the wrong entries, so the user cannot choose a pe or a ke. Both should list the presenter's pe and ke lookup entries, with the key as the value and the text as the display, as they already do on .NET.

Right now peComboBox and rkBuchKeComboBox both take buchBindingSource as their DataSource. Their ValueMember and DisplayMember are dotted paths, "PeLookup.Key"/"PeLookup.Value" and "KeLookup.Key"/"KeLookup.Value". The idea is that the list controls walk from the presenter through the lookup property down to each entry's Key and Value. .NET's list controls handle that path. Mono's do not, so the boxes fill wrongly. The fix that works on both runtimes is to hand each combo box its list directly: _presenter.PeLookup and _presenter.KeLookup, with plain "Key" and "Value" members. I could bind a separate BindingSource per lookup with DataMember set, but that adds objects for no gain. The direct list is simpler and keeps the text boxes on buchBindingSource untouched.

Before I switch, I need to check some things. The lookups must be lists whose items expose Key and Value properties (probably KeyValuePairs). They must be filled before this binding runs, or be a type that raises list change events. If the presenter replaces the lookup objects later, the combos would keep the old lists. I need to see whether that happens. The SelectedValueChanged handlers are wired before DataSource is set, so they fire during setup as before. They should still read SelectedValue as a key. The comment should say why the path binding is avoided. A test driving the Rechkor form on Mono should assert that the pe and ke combos hold the expected entries, for example waiters Anna, Bert and Cleo from the register image. It should also check that choosing one gives the matching key as SelectedValue.